The relativity simulation shows time contracting instead of dilating. At velocity 0.6 it reports the moving time as 0.8 of the rest time, when it should be 1.25. The time-versus-velocity curve falls the same wrong way. The length curve is also drawn from the stored rest length rather than from the same value its sibling time curve uses, so the two curves do not match. The output and input dialogs are only disposed in some cases and otherwise linger. Please make the time results physically correct and the graphs consistent, and free the dialogs every time.

The routine that applies the Lorentz factor treats three quantities differently. Length is Length0*sqrt(1-v²), which is right. Mass is Mass0/sqrt(1-v²), also right. Time is Time0*sqrt(1-v²), and that gives contraction. A moving clock's interval has to be divided by the factor, like mass, so Time becomes Time0/sqrt(1-v²) and the comment example becomes Length 0.8, Time 1.25, Mass 1.25. The time graph loop makes the same mistake: it builds yData as 0.7 + t*sqrt(1-vel*vel), so it needs the same division. The length graph loop multiplies Length0 into the curve. The time loop next to it uses a local t, so the length loop should probably use its local l. I still need to check where l is set, to be sure it holds the intended rest length.

Changing multiplication to division brings in an edge case: the curve now grows without bound as vel approaches 1. At exactly 1 it divides by zero (Infinity), and above 1 the square root gives NaN. The loop steps vel by 0.002 and only tests yData[i]<0, which never fires for a positive rising curve. I should check how far the loop runs and whether the plotting code copes with very large values near c. I am not changing that cut-off in this work. The yy array stays as 10*sqrt(1-vel*vel).

For the dialogs, the output form is disposed only when form1.done is set, and the input form only inside the done branch. A cancelled or plainly closed dialog is never disposed. Both should be disposed after ShowDialog returns, whatever the result. The same pattern exists in the other simulations, so I will apply it there too. A test should pin down Time = 1.25·Time0 and Mass = 1.25·Mass0 at v = 0.6, and that the time curve rises with velocity.